The data-access helpers store the result of ExecuteNonQuery in a throwaway local only to return it on the next line. The parameterized variant also has a redundant cast when substituting DBNull for null parameter values. This clutter should go, with behavior unchanged, so the code reads more directly.

Both non-query methods build an OleDbCommand on the open connection and call ExecuteNonQuery. They assign the affected-row count to retVal and then return it, and that temporary adds nothing. In the parameterized version, each value is added with AddWithValue("?", value ?? (object)DBNull.Value). The iteration variable is already declared as object, so the null-coalescing expression already has type object and the explicit cast is noise. Returning the call directly and dropping the cast keeps the semantics identical. Nulls still become DBNull, parameters are still added positionally, and any OleDbException still reaches the same catch.

The same throwaway-local pattern appears in the SqlCommand-based helper and in a couple of spots that build a chapter or TreeNode, so I'm tidying those too for consistency. There are no edge cases to worry about. A test that passes a null parameter and checks the returned row count should behave exactly as before.